Opening the spread footing reinforcement module in Robot when no concrete footing is current crashes instead of opening. Several code paths read the current footing, such as its steel names, its geometry, its arbitrary bars and its info data, without checking whether one exists. The module should open and let the user run it and press OK without an exception. In that case nothing should be written back to any footing in the model. This matters because users can start the module from a model with no footing selected, and a crash there is a poor experience.

When the module starts, it asks the import object for the current footing through GetCurrentRnfFoot and casts the result to IRConcrFooting. A few places already guard with `if (rcFoot != null)`, but many others dereference the footing directly. The defaults path calls rcFoot.Steel.get_SelectedName for FormsRnfB, FormsRnfT, FormsRnfD and FormsRnfS, and a comment there even admits that it expects a current footing. The geometry path calls getGeometry(rcFoot) and then data.SetRefPoint and CopyArbitraryRnfFromRobot. The load path, when the source is RST, calls FillInfoDataFromRobot(rcFoot, ...) and then getGeometry(rcFoot) again. The settings block reads d.FormsRnfB.ParamLong.Material.Name and d.FormsRnfS.ParamMain.Material.Name unconditionally. Any of these throws when there is no footing.

The cause is simply that no footing is current. I don't want to invent a fake footing or a stub geometry. The module's own data already carries a geometry in data.GeomData (d.GeomData on the load path), so when rcFoot is null I fall back to that instead of calling getGeometry. Setting the reference point only makes sense relative to a Robot footing, so I skip SetRefPoint. Copying arbitrary reinforcement from Robot needs the footing too, so I skip that call. The clearing of ArbitRnf and the arbitrary bars still runs, as does FillArbitraryInfoFromArbitRnf. The result is that IsArbitrary comes out false and the arbitrary layout is hidden, which is the right state with nothing to copy.

For SetDefault I pass `rcFoot?.Steel.get_SelectedName(...)`, so the steel name is null when there is no footing. The interface type used here should tolerate having no default steel name. That is probably true, but I should check how SetDefault treats a null name before relying on it. In the settings block I write empty strings for LongSteelName and TranSteelName when there is no footing, rather than reading material names that may not have been set up. On the load path I narrow the RST branch to also require a footing, so InfoData is not refilled from Robot. The geometry comparison then uses d.GeomData against itself, so it cannot report a difference. The circle-column warning still depends only on d.GeomData, so that check is unaffected.

Another option would be to refuse to open the module with a message when there is no footing, as the module already does for complicated footings. The requested behaviour is for the module to open and run, though, so I keep the flow and guard each dereference.

Outside this file, the layout code calls base.Layout.GetItem("L1").DisableCommands.Add. OnShowLayout refuses L1 when the footing type is None, which is exactly the no-footing case, so GetItem returns null there. That call needs a null-conditional as well, with its comment updated to explain why the page can be missing. Other places that touch rcFoot may still need a look, since I am only fixing the paths I can trace from opening, running and pressing OK.

A test should load the ordinary footing model, keep a reference to its footing, and set CurrentConcreteFooting to null. It should then run the module through AnalysisRun and assert that the result is REXResultType.OK. It should also assert that the held footing's Reinforcement.Bars.Items stays empty, which pins down that nothing is written back when no footing is current.